Each board's device catalogue names the same physical hardware with its own DeviceKind value. The Astra uses MuxedCoinMech and Digits, the MPU3 uses Slide, CoinMechanism and SevenSegment, the PROCONN uses Reels and DotMatrix, and the MPS2 uses ReelController, LampDriver and LedDigits. Anything that asks "does this board carry a coin mech?" or "a segment display?" therefore has to know each board's private spelling. Every catalogue should name each kind the same way: Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. That lets callers and tests treat boards uniformly. A board's interfaces, connection points and generic fitments should not change.

In the Astra catalogue, CarriedKinds lists Reel, Hopper, MuxedCoinMech, Lamps, Digits and DipBank. Interfaces, the connection-point switch and GenericSpec all branch on those values. MuxedCoinMech maps to "parallelLines" with the 31 coin lines, and Digits maps to "muxedDigits" and AstraFitment.Digits(). The other catalogues do the same with their own names for equivalent hardware. The MPU3 calls its hopper-like device Slide while wiring it to triac motor outputs. The DeviceKind enum has grown one value per board instead of one per kind of device.

The fix is to settle on one vocabulary and rename the kinds in every catalogue: Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. I keep each board's interface strings, such as "parallelLines", "muxedDigits" and "slide", and its fitment calls, so the wiring stays the same. Only the enum value a caller asks for changes. In the Astra this affects just two values: MuxedCoinMech becomes CoinMech and Digits becomes SegmentDisplay. It must happen in CarriedKinds, Interfaces, the connection switch and GenericSpec together. If any one of these is missed, a switch falls through to its default arm: empty interfaces in Interfaces, or ArgumentOutOfRangeException in GenericSpec. I could add aliases or keep the old enum members. That would only preserve the inconsistency, so the old values should go once no board uses them. The enum itself, and any other code or tests that still name the old values, will need a look. The MPS2 has a comment saying the default arm is reached only by LedDigits, and that comment probably needs rewording too.

Tests should pin down that every catalogue's Kinds is a subset of the six shared names. For each carried kind, Interfaces should return the same strings as before: for the Astra, CoinMech gives "parallelLines" and SegmentDisplay gives "muxedDigits". The connection points for those interfaces should be non-empty. GenericSpec should succeed for each carried kind that previously had a generic fitment.